The public interfaces and base classes in the UA base library expose a lot of surface that nothing uses. Examples are the members of IServerBase, a resource-assembly property, and an endpoint-status getter. This dead API makes the library harder to understand, maintain and version. We want it trimmed to what callers actually depend on, without changing runtime behaviour for existing users.

In this file, IServerBase declares Application, MessageContext, ThreadPool, ServerError, SecurityProvider, ScheduleIncomingRequest, GetProductLicense, RunInThreadPool, Start and Stop. The application base class also carries a ResourceAssembly property that defaults to the entry assembly. Next to its endpoint-status setter it has a GetEndpointStatus that returns BadServerHalted for endpoints with no recorded status. The same cleanup is going through sibling interfaces such as ISecureChannel, ICryptoProvider and IGlobalDiscoveryService, and the encoder. I want to remove these unused members rather than mark them obsolete, because they carry no behaviour anyone relies on. Keeping them would only keep the maintenance burden. I'm emptying IServerBase but keeping the interface itself, since implementers or type checks may still refer to it.

Before deleting anything, I still need to search the whole project for callers, and for overrides that would stop compiling. That means concrete IServerBase implementations that might mark members with override or explicit interface implementation. It also means anything reading ResourceAssembly to load embedded resources. Code that relied on it will have to name its assembly directly. The status setter stays, so endpoint status is still recorded. The main check is a full build plus the existing server start/stop and endpoint tests, which should show that behaviour is unchanged.